Several identifiers across the UI code are misspelled, including the pointer-event callback flag, the UI manager's destroy method, and various locals and parameters. The misspellings make the code harder to search and read. Every name should be spelled correctly, with no change in behaviour.

In the settings panel, the music and sound toggle callbacks set XPointEvent.ExcuteCallBackState to true. The close animation's completion handler calls CGameUIManager.DestoryGameUIOjbect for the SettingUI entry. Other UI classes use these same misspelled members, so fixing them here only works if I rename them project-wide. That means renaming the static flag on XPointEvent and the method on CGameUIManager, and updating every call site in the same pass. The fire raid, shop, fast charge and double income panels also need updating, along with any other callers a search turns up. The base class's DestoryUI override chain has to be renamed together with its overrides.

Keeping obsolete aliases under the old names is an option, but it would leave both spellings around. A clean rename is simpler. Any lingering reference will show up as a compile error, which makes a full successful build the main test. After that, a quick in-game check should confirm the toggles still set the callback flag and that closing the settings panel still destroys it.